The ACK retry routine `sendk` uses unclear local names (`rrr`, `wegot`) and an odd parameter name (`Data9`). This makes the send-and-wait-for-ACK logic hard to follow. The names should describe what each value holds, and the routine's behaviour must stay exactly the same.

Right now `sendk` loops while `retries > 0 & (rrr != ACK)`, decrementing `retries` on each pass. Each pass flushes the device buffers, sleeps 2 ms, sends `this.TxData` through `CommSend`, sleeps 1 ms, then reads one byte into `RxBuffer` with `wegot` as the byte count. `rrr` is the last reply compared against ACK. I am renaming `rrr` to `reply` and `wegot` to `received`, and the parameter `Data9` to `Data`. This matches the cleanup going on in the drawing and measurement code, where names like `ccc`, `i12` and `dcs` become `sampleIndex`, `column` and `graphics`. The timing, the flush arguments, the one-byte read and the non-short-circuit `&` all stay untouched, so the loop condition evaluates exactly as before.

Renaming locals is invisible to callers, but renaming a public parameter is not. I still need to search for any caller that passes `Data9:` as a named argument, because that would stop compiling. A test should pin down two cases. First, `sendk` reports success as soon as the first reply byte equals ACK. Second, with no ACK it keeps resending until `retries` reaches zero.